In TraceDataModel1, the Stopwatch field used to time GetY is named `sp`. The name says nothing about what it is, and it sits right beside another Stopwatch named `watch`. Give it a clear, self-describing name so the timing code reads plainly, with no change in behaviour.

TraceDataModel1 holds two Stopwatch fields, `sp` and `watch`. GetY starts `sp`, walks `_Data` with a counter to find the entry at the requested index, then stops and resets `sp` before returning the single-element array. The abbreviation `sp` could just as easily suggest a stack pointer or a sample point, so a reader has to check the declaration to learn it is a Stopwatch. I'm renaming it `stopwatch`, which matches its type and tells it apart from `watch` without needing a comment. I'm leaving `watch` and the timing logic alone, since the aim is readability, not restructuring.

The field is private, so the rename only has to cover its declaration and every use inside the class. I can see the Start, Stop and Reset calls in GetY, but I still need to search the rest of the class for any other `sp` references before building. GetY's behaviour and return values do not change, so existing tests on GetY should still pass and no new test is needed.